The register and bit monitor form no longer lines up with the PLC data layer. It still refers to the old data-type, bit-type and numeric-format names, which have been reworked elsewhere in the project. The SM and U pages, the timer/counter preset and current value inputs, and the numeric format radios therefore no longer point at what the data layer now uses. This needs fixing so the form builds again. Each page and each format choice should read, write and look up remarks for the correct area and type, with unchanged display text and value limits.

Right now the form builds its controls with the older enum members. Register inputs start out with `DT_Type.Int16`. Timer/counter preset inputs use `Data_Type.DTTCV` and current value inputs use `Data_Type.FTTCV`. The SM bit page assigns `Bit_Type.SM` and the U bit page assigns `Bit_Type.U`. The register pages assign `Data_Type.SM` and `Data_Type.U` to both `previewShow` and each `regInputs` entry. The numeric format handler sets `regInputs[*].DTType` to `UInt16`, `Int16`, `UInt32`, `Int32`, `UInt64`, `Int64`, `Float` or `Double`, depending on which radio is checked. The data layer has moved to a different naming. The neighbouring control group already shows the pattern. Its word-register types become the plain area letters (`X`, `Y`, `L`, `S`), and its per-input formats become the Chinese-named members such as `有符号整数` and `无符号整数`. This form has to follow the same scheme.

The mapping I plan to use is as follows. Int16 becomes `有符号整数`, UInt16 `无符号整数`, Int32 `有符号长整数`, UInt32 `无符号长整数`, Int64 `有符号长长整数`, UInt64 `无符号长长整数`, Float `单精度浮点` and Double `双精度浮点`. On the area side, SM becomes `S` and U becomes `LW`, for both bit and data types. The timer/counter preset becomes `Data_Type.T` and the current value becomes `Data_Type.EV`. Case 6 on the register page already uses `Data_Type.T`, so the preset inputs will share that type. I want to confirm in the data layer that this is intended and does not make the two views collide. Likewise, the sibling control group's "S" page already maps to `Data_Type.S`, and my SM page will now map there too. It is unclear to me whether `S` is meant to cover both, so I will check that before settling on it.

I am keeping this to the enum references and not touching labels or addressing. The visible text must stay exactly as users know it. That covers `bitRangeLabel`, `regRangeLabel`, the address labels and the lamp `OnShowText`/`OffShowText`, which keep "SM", "U" and "TC" with the same formatting. The Maximum and Minimum values in each format branch also stay the same, including the rule that integer bounds are divided by `Math.Pow(10, DecimalPlaces)` while Float and Double bounds are not. I am also not adding any translation step between old and new names. Using the data layer's own members directly is what the sibling control already does.

There is one loose end. In each format branch, `previewShow.DTType` is still set with the old names (`UInt16`, `Int16`, `Float` and so on), and the sibling's `valueShow` does the same with `US` and `SL`. That implies the preview control's type may still accept those members. I need to check whether those members still exist on `DT_Type` and mean the same thing as the new per-input ones. If they do not, the preview would have to move as well.

The remark lookup needs care. `IO_db.Remarks` is keyed by type and address. For timer/counter rows the key comes from `tcDtInputs`, so it will now be `Data_Type.T` rather than `DTTCV`. The SM and U pages will look up under `S` and `LW`. Whether stored remarks are keyed the same way is something to verify in the IO database. Otherwise existing remarks would quietly stop appearing.

Tests should cover three things. First, choosing each format radio gives every `regInputs` entry the matching new format and the same bounds as before, for 0 and 2 decimal places. Second, the SM and U pages, both bit and register, assign `S` and `LW` while the labels still read "SM" and "U". Third, the timer/counter rows get `T` and `EV`, and each remark comes from the preset input's type and address.